The shared field that remembers the player's bag look is called UserBag, but it only ever holds the bag's texture variation, never the bag model or drawable. Anyone reading the restore code can easily take it for the drawable, or assume more of the bag's state is saved than really is. Please give it a name that says it is the texture, and bring the comments that mention it in line. Behaviour must not change: the bag should still come back with the same texture after parachuting or using the gadget.

Right now every branch that takes the bag off for Michael, Franklin, Trevor and both freemode models first stores GET_PED_TEXTURE_VARIATION for the configured component in UserBag. After that the component is reset to drawable 0. There is also a second set of checks that refreshes UserBag whenever the ped's current drawable in the bag slot matches the configured MODEL. The restore path then passes UserBag as the texture argument to IS_PED_COMPONENT_VARIATION_VALID and SET_PED_COMPONENT_VARIATION. The drawable in that call comes from the MODEL setting.

So the value is a texture index and nothing else. The name UserBag hides that. In the restore calls it sits next to ComponentID and Model, and it reads as though it were the bag itself. The comments make this worse, with wording like "UserBag first saves the texture" and "the texture passed to the game is UserBag". Those only make sense once you already know what the field holds. That confusion is all I am fixing. Every stored value and every native call stays exactly as it is.

I am renaming the field to UserBagTexture. I am not reshaping it into something that stores drawable and texture together. The restore code takes the drawable from config on purpose, so there is no stored drawable to keep. Adding one would change behaviour under the cover of a cleanup. A plain rename also lets the compiler do the checking. Any reference I miss in another file will fail to build instead of quietly using a stale value.

The rename reaches beyond this file. The removal sites, the parachute sequence that reads the texture before clearing the slot, and the put-back code that restores it all use the field, and so does the declaration wherever it lives. The comments that name it have to move too, or they will point at a name that no longer exists. While I'm in the nearby vehicle check, the local veh holds the result of GET_ENTITY_MODEL, not a vehicle handle. I'll rename it to vehModel so it matches what IS_THIS_MODEL_A_QUADBIKE and IS_THIS_MODEL_A_BICYCLE expect. Other files that touch the field probably need the same treatment, and a project-wide search for the old name should confirm nothing is left.

The main edge case is ordering, and it does not change. The texture still has to be read before SET_PED_COMPONENT_VARIATION clears the slot, because after that it can only be read back as the cleared value. The rename must not move any read past its clear. The female freemode branch still reads the "MPS BAG" section like the male one. Every read keeps its own config section and default. I am not touching those defaults here, and any mismatch between them deserves its own look.

For testing, a build with no remaining UserBag references is the first check. Beyond that, a test should confirm the round trip. For each character model, wear the bag with a non-zero texture and trigger the parachute or gadget removal. Then confirm the put-back sets the configured model with that same texture. If the texture/model combination is not valid for the ped, the clothing should stay unchanged.